There is no test showing that a main-thread stall which happens while the activity is stopped gets reported as a freeze during pause and not as an ANR. Such stalls are not user-facing ANRs, so reporting them wrongly would inflate ANR numbers. A test is wanted that pins this down. The existing ANR test also takes the first stored event it finds. That makes it fragile when the device's storage still holds stall reports from an app that ran earlier. It should pick out the report made in the activity state it expects.

The existing test builds an AnrMonitoringLifecycle and causes a stall. It then starts a fresh lifecycle on a new RecordingEventStream and takes the first event from Events within ten seconds. It asserts event_type "monitoring_anr", activity_state "OnResume" and not_responding_ms of at least 200. The reports are written to storage by one session and read back on the next OnCreate, so the first event read may be left over from an earlier session. If an earlier run stored a stall in another state, the assertion on activity_state would probably fail for reasons unrelated to the code being tested.

I want a second test for the stopped case. It drives a session through OnCreate, OnStart, OnResume, OnPause and OnStop with time_to_wait_ms set to 200. It then posts a one-second sleep to the main Looper through a Handler, followed by a ManualResetEventSlim.Set, and waits for that signal so the stall is known to have happened. Then it destroys the session and starts a fresh one, and expects event_type "monitoring_main_thread_freeze_during_pause" for the report tagged OnStop.

Both tests need to filter reports by activity state. So I'll add a private helper that drains Events with the same ten-second TryTake. It returns the first report whose activity_state matches and throws an XunitException naming the state if none turns up. Filtering by state, rather than clearing storage before each test, keeps the tests independent of how storage is laid out. The existing test then checks event_type and the duration on the matched report. The activity_state assertion becomes part of the lookup itself.